The header height of 68 and the 30-second Facebook request timeout are typed out as bare numbers across the panel classes: settings, shop, choose categories, select Facebook friend, about, challenge, IAP shop and enter password. Each panel repeats 68 in up to four places. Comments warn that these must all change together, so one missed copy leaves the header, scroll bar, drag bounds and layout out of line. I want each value to live in one named place that every panel refers to, so that a future change is a single edit and the panels cannot drift apart.

In SettingsPanel, OnPanelInitialized passes 68f to ScrollBarPositioning.UpdatePosition. It sets draggablePanelScript.boundTopOffset to 68f plus m_topPadding and places m_layout at FCGUI.ScreenTop minus the same sum. OnTransitionStarting then calls m_headerPanel.SetPanelHeight(68f). The comments already say all four must change together, which is the weak point: nothing ties them together except human care. The same pattern repeats in ShopPanel, ChooseCategoriesPanel, SelectFacebookFriendPanel, AboutCategoricalPanel, ChallengePanel and IAPShopPanel, and EnterPasswordPanel writes it as 68.0f. Separately, the two Facebook calls, LoginWithReadPermissions and ReauthorizeWithPublishPermissions, each take a literal 30f timeout, and EnterPasswordPanel passes an integer 30.

I plan to give the header size a name owned by HeaderPanel, as a Sizes grouping with a Small entry equal to 68. That leaves room for other header heights later without another sweep. The timeout becomes a DEFAULT_REQUEST_TIMEOUT on FCFacebookManager, since it describes that manager's requests rather than any one panel. A per-panel constant would not help, because the drift risk runs across panels as well as within one. The values stay numerically the same, so layout and timeout behaviour should not change. I need to check that Small is a float, or converts cleanly where it is added to the float paddings and passed to SetPanelHeight. The timeout must suit both the float sites and the call that currently passes an int. The existing "68" comments can stay as explanation for now.

While in ChallengePanel I will also replace the bare actionType 5 with a named WKActionType entry, probably called ChallengeResponse. I still need to confirm which meaning 5 actually has, or pending actions will be queued under the wrong type. Any check should pin that the header still renders at 68 units, the scroll bound stays at 68 plus padding and layout y at ScreenTop minus 68 plus padding, and the Facebook timeout stays 30.